The recording activity carries the output file path around and exposes it publicly, but nothing seems to read it; the path already appears in the "RecordingStarted" telemetry event. Trim this unneeded state so the recording API only holds what it uses, keeping recording behaviour unchanged.

Today `RecordingActivity` takes the workbook, a `TextWriter` and a path string. The path is only stored in a public `Path` property. The activity writes through `_writer` and never uses the path itself. The factory's `Create` builds the path from `_folder` and a timestamped name, and opens the writer with `_fileSystem.CreateText(path)`. It then passes the same path into the constructor and also logs it under "File" in the `RecordingStarted` event. I could keep the property in case someone wants it later. But it is dead public surface, and I would rather drop it and the constructor parameter. This matches the related cleanup that strips unused state and the read activity from `DataSourceService`.

The factory keeps its local `path` for `CreateText` and the telemetry, so the file location and the log entry do not change. I plan to write `Path.Combine` unqualified. I need to confirm that `System.IO` is imported and that no other `Path` member in scope makes the name ambiguous. Every caller that builds `RecordingActivity` directly, tests in particular, probably needs its third argument removed. I also need to search for any reader of `.Path` before deleting it. A test should check three things: the file is created under the folder with the `recording-` prefix and `.csv` extension, `RecordingStarted` carries that same path, and `Start` writes through the supplied writer.